After a certificate rotation restarts SQL Server, the installer's verification checks the served certificate once. The service reports Running before it serves TLS with the new certificate, so verification often sees the old certificate and reports a failure that is not real. Verification should tolerate that startup lag and fail only if the new certificate never appears within a reasonable time.

Right now VerifyAsync runs a single probe: it connects to the bound host and port, reads the thumbprint being served and compares it with the expected certificate. The restart in the ops layer waits only until the service reports Running, and that state arrives before TLS with the new certificate is being served. So the one probe can catch the old certificate or no answer at all. I don't want to make the restart wait on TLS, because restarting and verifying are separate steps and the restart has no idea which certificate is expected. Instead I'll move the current body into a private ProbeAsync and turn VerifyAsync into a loop. It probes every 2 seconds inside a 60-second window, returns as soon as a probe succeeds, and returns the last result when the next wait would go past the deadline. That way the caller still gets a real failure message.

The delay honors the cancellation token, so a cancel ends the wait right away. For a test, a fake can serve the old thumbprint on the first probe and the new one after that. The test should check that verification succeeds and that both probes used the bound port, 1533.